When a chart source becomes invalid and later valid again, the chart does not recover its axis and variables from that source. The values linked to the source can stay stale or missing after the source comes back. When a source returns to valid, the chart should rebuild its axis and variables from that source's current state. Axes and variables created for a source should also belong to that source, not to the chart entity.

Right now the validity-change handler drops the source's associated data from _ChartData.Sources under some condition and then calls UpdateChartAxes and UpdateChartVariables. Nothing re-resolves the source's axis reference or its members once the source is valid again. While the source is invalid, the axis and values may be released, so the chart ends up with entries that no longer match what the source exposes. My fix: when source.Validity is true, first clear associatedData.Values, then rerun the existing resolution paths, OnSourceEntityAxisRefChanged and OnSourceEntityMembersChanged, with EventArgs.Empty. I clear through a copied list because I can't remove from Values while enumerating it. Reusing those handlers keeps one resolution path instead of adding a second one.

Separately, new EddAxis and EddVariable instances are given the chart Entity as parent. They should get the source instead. The EddVariable constructor is changing to take an EddSource, and EddAxis probably needs the same signature change, which I still have to confirm. A test should flip a source invalid, then valid, and check that the chart's values and axis match the source's current members, with no duplicates and no leftovers.